The image-processing interop declarations carry two names for everything. The colour-filter and Bayer-conversion enums exist as tagDX_* types, with using aliases in the frame-data code so they can also be called DX_*. The mono and colour processing structs repeat each field under two names at the same offset, and one of those names is misspelled (bIsFilpH). This makes the structs hard to read and easy to misuse. The goal is one clear name per type and per field, with the same memory layout and behaviour, so both image classes use the same vocabulary.

Right now NativeMethods declares the DxImageProc enums as tagDX_PIXEL_COLOR_FILTER and tagDX_BAYER_CONVERT_TYPE. The frame-data code reaches them as DX_PIXEL_COLOR_FILTER and DX_BAYER_CONVERT_TYPE through two using aliases. MONO_IMG_PROCESS and COLOR_IMG_PROCESS are explicit-layout structs, 24 and 48 bytes. Every slot is declared twice: once with the m_* names the frame-data class uses (m_Defectivepixelcorrect, m_SharpenParam, m_pOuputLut, m_parrCC and so on) and once with the names the image-data class uses (bIsCorrectDefecPix, fSharpen, pBufferOfLut, pStartAddrCC). Because both members of each pair share a FieldOffset, writing either one fills the same bytes. It works, but readers see twice as many fields as the C struct has. Some names are misleading: m_nBit holds a colour-correction length in bytes, and m_OutputArrayLength holds a lookup-table length. The colour struct's flip flag is spelled bIsFilpH.

I want a single name for each native concept. For the enums I'll drop the tag prefix and name them DX_PIXEL_COLOR_FILTER and DX_BAYER_CONVERT_TYPE directly, which is the name the calling code already uses. The aliases then become unnecessary and can go. For the structs I'll keep the bIs/f/p/em/n names, since they read like the C fields, and delete the m_* twins. The length comments move onto the surviving fields so nothing is lost. I'll also correct bIsFilpH to bIsFlipH while I'm here. The alternative the code suggests, keeping the tag names and the aliases, leaves two spellings for one type in every file. Keeping the m_* twins instead would preserve the misleading names. Neither removes the confusion.

The layout must not move. I keep LayoutKind.Explicit, the Size values of 24 and 48, and every surviving FieldOffset exactly where it is now. That way the stub still reads the same bytes. The enum members and their values stay unchanged. DxRaw8toRGB24's signature changes only in the enum type names, and its bool stays marshalled as U1.

Other code has to follow. Probably wherever the frame-data class fills these structs through m_Defectivepixelcorrect, m_Denoise, m_bFlipH, m_convertType, m_emPixleType, m_nBit, m_OutputArrayLength, m_parrCC or m_pOuputLut, it needs to switch to the single names. Anything that wrote bIsFilpH needs the corrected spelling. Both still need a look before this builds. The two using aliases must be removed, or they will point at tag names that no longer exist. Since I'm already tidying these classes, I'll also fix the m_ui64Hight and SetHeight parameter misspelling in both image classes, drop a redundant (Int64) cast and a redundant enum cast, and rename emDxOutt to emPixelColorFilter. The small IMAGE_UTILITY_NATIVE.Marshal wrapper only forwards AllocHGlobal and FreeHGlobal to the framework. The image-data destroy path can call Marshal.FreeHGlobal directly, and the wrapper namespace can go.

One subtlety: with the duplicates gone, any place that wrote a field through one name and read it through the other still compiles only if both sides now use the same name. A compile error there is the useful signal, not a risk. Nothing else about null handling or buffer freeing changes. The destroy path still nulls each pointer after freeing it.

A test should pin the interop layout: sizeof of both structs stays 24 and 48, and Marshal.OffsetOf for each field matches today's offsets (0, 1, 2, 4, 8, 16 for mono; 0 through 4, 8, 12, 16, 20, 24, 32, 40 for colour). The integer values of the enum members should be checked too. A raw-to-RGB24 conversion through both image classes should produce the same bytes before and after, which confirms the flags and lookup-table fields still land where the stub expects them.